Two test classes each carry their own private copy of the same "leave the home for the select scene and come back" routine: one is called Revisit, the other ComeBackHome. They are identical today, but they can drift apart, and new tests would need a third copy. The wanted outcome is a single shared way to simulate a later visit to the home that any test can use.

The attendance test class has a private Revisit, and the box/shop test class has a private ComeBackHome. Both call HomeScene's Button_CharacterSelect, wait 3 seconds, call CharacterSelect's Button_GameStart, and wait 1 second. The attendance tests use it three times to check the month popup's "don't show" day, the next day's reward, and the day-6 costume. The shop test uses it twice around the monthly-purchase check. Since the steps and waits are the same, a change to the scene flow or its timings would have to be made in both places, or the two suites would quietly start testing different things.

TestRun already holds shared run helpers. EnterHome is used from here, and Restart sits beside it. So I'll add a public static Revisit there, keep the same call order and waits, and describe it as going from the home to the select scene and back. I'll delete both private copies and point every call site at TestRun.Revisit. I won't make one test class depend on the other. That would be the pattern these tests already use with BoxTests.Shown, but a scene helper fits better in TestRun. Behaviour should stay exactly the same, so the existing assertions are the check: the popup is hidden after "don't show", attendance day 2 after NextDay, and the MonthPopup returns once purchedTime is moved back a month. All of these should pass unchanged.